The report preview window freezes while a report's data is being fetched, both when the preview is shown and when data is fetched for export to a chosen folder. The loading overlay does not animate and the window cannot be moved or repainted until the query finishes. Opening more than one preview at once also mixes them up, because they share the same report model and report. Each preview window should keep its own report state, and the window should stay responsive while data loads. Error messages from a failed data load must still be shown.

Both loading paths start a new Thread, but the thread immediately calls this.Dispatcher.Invoke with the whole body. As a result, ReportBusiness.GetDataSource runs on the UI thread, and LoadGrid, made visible just before, never gets a chance to render. On top of that, reportModel and report are declared static, so every PreviewReport instance reads and writes the same objects. A second preview overwrites the first one's model. I make both fields per-instance. Before that, I need to check that nothing elsewhere reaches them through the type name.

The smallest fix that keeps the current structure is to make the invoked lambda async and run only the GetDataSource call through Task.Run. The rest of the body still touches controls and shows message boxes, and after the await it resumes on the dispatcher context. I considered rewriting the thread-plus-Invoke pattern into a proper async event handler, but that reshapes more code than I need to. With an async lambda, Invoke resolves to the Func<Task> overload, so it returns a Task at the first await that nothing awaits. That is acceptable because the await sits inside the existing try, and the existing catch still sees faults from the query.

The ref msg argument is passed inside the Task.Run lambda to a captured local. The callee's write lands in the closure variable, so msg still holds the error text when dataSource comes back null. One open point is that the user can close the window while the query runs, and the continuation would then touch a closed window. That still needs a look. A test should check that the window repaints during a slow query, that two previews keep separate models, and that a misconfigured report still shows its message.